The connection class keeps its remote service object in a private field named `RemoveService`. That reads like a typo for "remote" and suggests the field removes something. The field should get a name that says what it holds, so readers are not misled. Behavior must not change.

The private readonly field holds the `TorlatecRemoteService` that the constructor builds from the URL, the Xamarin flag, `InternalCall` and the protocol check `(uint)prot > 0`. The constructor then takes `ServiceConnection` from its `srv` member. `CertificateLoadTask` reads the field with a null-conditional, so it returns null when no remote service was created, for example with an empty address. The name `RemoveService` is wrong: nothing here removes anything. It is plainly meant to be "remote". I am renaming it to `RemoteService`, which matches its type name.

The field is private, so it cannot be used outside this class. I only need to update its uses here: the assignment in the constructor, the `ServiceConnection` line and the `CertificateLoadTask` getter. I should still search the file for any other reference, including reflection by string name, before I finish. This goes along with similar naming cleanups elsewhere that clarify local variable names. The null-conditional on the getter stays as it is, so the empty-address case still yields null. No new test is needed. A successful build shows every compile-time reference was updated, and existing connection tests should pass unchanged.